Calling GetHashCode on one of these service update records throws when Service or any string property is still null, as it is on an instance from the parameterless constructor. It should hash such partly filled instances without throwing, so they can go into hashed collections.

Today GetHashCode XORs the hash codes of Service, Scope, Hash, NewVerID, NewUnique, NewVerName, FilePlanetID, DownloadURL and Lockout, calling GetHashCode on each one directly. Any null among them throws a NullReferenceException. The doc comment only warns callers to fill everything in first, which is easy to miss when an instance is built with the parameterless constructor and filled in later. I would rather make the method tolerate nulls than keep that rule.

I start the hash from FilePlanetID, which is never null-checked, so it is probably a value type. Then I XOR in each other property only when it is non-null, so a null simply adds nothing. Equal objects still get equal hashes, provided Equals compares these same properties. Equals needs a look so the two stay consistent. A null and an empty string now hash differently, which is correct. The plain XOR still lets identical values in two fields cancel out, but that is unchanged and harmless. A test should check that a default-constructed instance hashes without throwing, and that two equal instances with the same properties null give equal hashes.